The roulette assumes it is always opened from the result screen. When a completed daily challenge grants a free spin from the start screen, closing the roulette jumps to the result screen instead of going back to the start screen, and the coin counter shown there should keep tracking the balance. The roulette's button also needs a visible "ACCEPT" caption.

Two more flows need to be covered. Dismissing the "No connection" popup with the device Back key should return cleanly to the result screen. When every character is already owned, the coins-for-video offer should pay its reward once and then stay hidden until its cooldown has passed.

In RoulettePanelPopup, CloseButton_OnClick always sets GameManager.Instance.CurrentGameState to GameState.Result. That is correct when the roulette is opened after a run, but the daily challenge path opens it from TapToStart through dailyChallengeButton and then mainButton, and closing it from there leaves the player on the wrong screen. I could pass a "return to" value from each caller. The game manager already has PreviousGameState, though, so restoring that needs no caller changes. The existing roulette test still taps closeButton and expects Result, which guards the after-run path. I'll also add an assertion for "acceptLabel: ACCEPT". That caption comes from a localisation key the example scene sets up on the close button.

The new daily-challenge test should check the whole trip. Set Stats.IsDailyCompleted, open the challenge, spin, close, and expect TapToStart. The daily_mission_index preference should read 1. Then setting Stats.Coins to 7 should show "amountLabel: 7", which proves the start screen's coin label is live after coming back from the popup and not frozen. MissionManager has to exist in the example scene for the mission index to move, so that setup goes in too.

For the all-characters-owned case, I open every entry in NoBoughtCharacters, then finish a run, watch the coins video, play another run and crash. The result screen should not list AdToCoinsButton, and coins should equal exactly Settings.AdToCoinsReward, paid once. What is behind this (the cooldown or the offer logic) still needs a look if the test fails. In the no-connection test I'll swap the closeButton tap for Commands.Back(). After that, the state should be Result and no [GenericPanelPopup] should remain, because Back has to close the popup rather than leave it stuck open. Whether Back does this today is something this test will settle.